In this site gatherer the parameters of `SaveFinalPageContent` and `GetCategoryContent` are named for things they are not. Values that are CSS selectors are called regexes. The current page URL is called `LayerOneRegEx`. The category selector arrives in a parameter called `url`. The out value that holds the raw article HTML is called `sCategoryHtml`. Anyone who reads or changes the gatherer is misled about what each argument carries. The names should describe what the values actually are. A comment also calls the argument passing a mismatch, and that comment should go. Behaviour must not change.

Right now `SaveFinalPageContent` gets the document with `GetHtmlDocument(strUrl)`, so `strUrl` is the source the page is loaded from. It returns `StringTable.Get(1214)` when that document is null. `LayerOneRegEx` is split on '/', and its second-to-last segment is put into `strContentReg`, which is then run through `QuerySelectorAll`. So `strContentReg` is a CSS selector template and `LayerOneRegEx` is a page URL or path. If a node matches, its raw `InnerHtml` is written into `sCategoryHtml` before filtering. `sCategory` gets the result of `GetCategoryContent`. `LayerOneRegEx` is also passed on to `UpdateLayerNodeToSaveFinalPageContent`. `sHeaderCategoryReg` and `sHeaderDateReg` go to the category and date helpers as selectors.

The names fight with this at every step. A comment even says the category argument is "passed where the override expects a URL". In fact `GetCategoryContent` just has a parameter named `url` that never receives a URL, and this class ignores it anyway. The cause is naming only, not logic, so the fix is to rename. I will use `strCateCss`, `strDateCss`, `strContentCss`, `strCurrentPageUrl`, `strSource`, `strCate` and `strContent`, and `GetCategoryContent`'s second parameter becomes `strCateCss`. I keep every position and type the same, so callers that pass arguments by position behave the same.

I am not reordering or retyping anything, because these are overrides and the signatures have to keep matching the base class. The base class's own parameter names still need a look. If they still say `url` or `LayerOneRegEx`, the names would be inconsistent between base and override. Any caller that uses named arguments would also have to follow the base names. I also drop the pointless `sSourcePageContent` temporary and assign `content` to `strContent` directly. I rewrite the two doc comments and the misleading inline comment so they use the new names.

The edge cases stay as they are and I keep the comments that describe them. A `strCurrentPageUrl` with no '/' gives a one-element array, and index `Length - 2` throws. A trailing slash picks the segment before the empty last one. Only the first matching node is used. The ref outputs are written only when the selector matches, and an empty string is returned otherwise.

A test should check that nothing observable changed. It should confirm that a null document gives the 1214 string. A selector with no match should return an empty string and leave both ref values untouched. On a match, `strContent` should get the unfiltered inner HTML and `strCate` should get `StringTable.Get(358)`. For "a/b/c" the placeholder should be filled with "b", and for "x/y/" with "y".